When another player follows me, nothing in the client reacts. The relation button on the main panel shows no red dot. My following and fans lists also go stale when the server pushes updates for them. Players should see at once that they have a new fan, and both lists should match what the server sends.

The server already has three messages for this: add_fans_s2c (553), update_attention_s2c (551) and update_fans_s2c (552). Until now the two update classes carry no payload. I am giving each one a List<relation> list, the same shape the neighbouring relation message already uses. Nothing in ServerMsgMgr's registration block listens for any of the three. That is why a new follower produces no signal and the lists never refresh after the initial load.

I am registering the three in the same block where the team and message-notice listeners go, using short lambdas like the team ones. add_fans_s2c only sets RelationshipMgr.HasNewFans, because it carries nothing else. The two update messages go to RelationshipMgr.UpdateRelations: attention maps to RelationType_Follow, fans maps to RelationType_Focused, and the relation list passes through ToRelations. I still need to confirm that ToRelations copes with a null or empty list, and that HasNewFans is what drives the red dot under ButtonRelation/FocusTag.

The test should log in as a guest and have another player follow me. It should then wait for HasNewFans to become true and for the red-dot child under FocusTag to be active.